In the member form, clicking a row in the member grid and then pressing Update or Delete can act on a different member than the one clicked. The grid selection must always drive the edit and delete buttons, so that users never change or remove the wrong person.

Right now the designer code binds dgMemb to dvMemb before the view has a table. The load code then sets dvMemb.Table, then RowFilter "CPROJID = …", then Sort "NSORT, CUSERID". After that it fetches the CurrencyManager for dvMemb and hooks cm_CurrentChanged. My guess is that the grid attaches to an empty view and then misses the table swap and the re-sort. The row position it reports would then not match the row the CurrencyManager reads, so a click lands on the wrong record.

The fix is to drop the designer binding and set dgMemb.DataSource only after the view is fully configured, and before taking the CurrencyManager. I prefer this to resyncing positions by hand. The output, other-item, purchase and COCOMO grids share the same pattern, so they get the same ordering. A test should click a row that is not the first, update it, then click the first row and delete it. It should then assert in the database that the surviving row has the new value.